The AI controller is meant to steer toward a point `indexForward` nodes ahead on the spline. Instead it always turns toward the node it is currently on. That makes its look-ahead do nothing, so paths get followed poorly. It should aim at the node further along, clamped at the end of the path.

Right now the controller finds `currentNode` and then computes `nodeIndex` as `currentNode.index + indexForward`. That index is clamped to `spline.mNodesPreCalc.Count - 1` when it would run past the end. But `LookAt` is called on `currentNode.Point`, so the `nodeIndex` computed just before it is never used for steering. The existing comment even admits the mismatch. The fix is to look at `spline.mNodesPreCalc[nodeIndex].Point` and update the comment to say it steers toward the node `indexForward` ahead. I would not remove `nodeIndex` and keep aiming at `currentNode`, because that defeats the look-ahead setting.

The end clamp matters: near the final node the target must stay at the last valid index and never go out of range. Rotation is still blended afterward from `oldRot`, with a fraction set by `angularVelocity` and frame time. A test should place the controller on a curved spline and check that it heads toward the node ahead, not the current one. A second check should put it near the end and confirm it targets the last node without errors.